In the widget code that recomputes the daily position increase, the local holding the existing display entry has an opaque numbered name, keyValuePair4. That makes the lookup-and-replace step hard to follow. It should have a name that says what it holds, with the behaviour left exactly as it is.

The block reads today's position and the last day's position from the field dictionaries, each defaulting to 0 when absent. It then finds the existing display entry whose Key.FieldID matches QuoteFields.position_increase_daily and removes it from displayItem. Finally it appends a fresh entry with the difference as a Double. The variable holding the found entry is called keyValuePair4. The numbered name tells a reader nothing and hints at siblings that may not exist, so it hides the intent of removing the stale daily-increase entry before adding the new one.

I'll rename it to positionIncreaseItem and keep both uses in step. Nothing else changes: the FirstOrDefault predicate, the Remove call and the Add stay as they are. So does the existing behaviour when no matching entry is found and FirstOrDefault yields a default pair. This is a local rename, so no other code is affected, and a quick build is enough to confirm it.